Under Mono, the client grid misbehaves when its list is replaced or grows. A freshly bound list still shows the old list's row numbers as selected. Asking whether a row a worker has just added is selected throws instead of answering no. Add, edit and delete client jobs should work, so that they can be tested from the main window.

Our DataGrid subclass currently passes DataSource and IsSelected straight through to the Windows Forms grid. On Mono the grid keeps its selected-row indices when a new list is bound, so rows of the new list look selected by position. IsSelected also throws IndexOutOfRangeException for an index the grid has not laid out yet, for instance a client that ClientWorker_Add has just put into the bound collection. Code that loops over the list and checks each index probably hits this.

I'll shadow DataSource so that the setter calls ResetSelection before handing the value to the base grid. I'll shadow IsSelected to catch only IndexOutOfRangeException and return False. This is narrower than guarding every caller. Because the members are shadowed rather than overridden, callers must hold the DataGrid type to get this behaviour. The new client job tests cover add, edit from the main window after Select(0), and delete. They should confirm that a rebind clears the selection and that nothing throws.